The field that holds the open-ended content of this ASN.1 sequence is named `Content3`. The name is unclear and suggests there are two other content fields, which there are not. Readers of the class, and of the code that reaches this internal field, cannot tell what it holds. The field should get a name that says it is the sequence's single content element. Encoding and decoding behaviour must not change.

The class writes a sequence with tag 48 made of a `ContentTypeId` followed by a generic `Asn1Element`. The constructor turns off tag checking on that element so it accepts any tag. Decode reads it, stops early if it is incomplete, and otherwise calls `UseDecodedTag` so that a later write reproduces the tag that was read. All of this hangs off a field called `Content3`. The "3" carries no meaning that I can find in this class, so the name only misleads. I am renaming it to `ContentElement`. That fits next to `ContentType` and says what the field is, a raw element.

This is a rename only. The calls in the constructor, `WriteTo` and the decode path stay the same; only the name they go through changes. Because the field is internal, other classes in the assembly may still refer to `Content3`. I need to search for them and update each one, or the build breaks. Reflection or serialization that looks up the field by name would probably not show up at compile time, so I should search for the string too. A round-trip test is enough to guard this: decode content that carries a non-default tag, re-encode it, and check that the bytes are identical.